When the M3 KA trade report runs in plan-input mode and a plan has been edited, closing the report quietly throws the edits away. Closing should warn about unsaved plans and let the user save, discard, or stay in the report, so plan entries are not lost.

At the moment HasUnsavedData and SaveUnsavedData look only at the BaseTab pages in tabManager. The plan editors (_skuPlanControl, _indicatorsPlanControl, _networkPlanControl) and _paramConfig each keep their own IsChanged flag and SaveChanges method, and neither method checks them. So with a plan edited and no report tab dirty, the report says nothing is unsaved. The close hook in the UI class just returns true as well. I'll have HasUnsavedData return true when any of these four is changed, and have SaveUnsavedData call SaveChanges on each changed one before it goes through the tabs.

Adding the controls to the existing methods, rather than writing a separate plan-only check, lets one Yes/No/Cancel prompt in AllowClose cover plans and report tabs together. The SaveChanges calls return nothing, so result still comes only from the tab saves. A test should edit a network plan row and answer Cancel, which must keep the report open. It should then answer Yes, which must close it, and reloading must show the saved value.